The base wrapper for the native 2d Bézier-to-B-spline converter is named NativeObjectBase36. That numbered, generic name says nothing about what it wraps, so anyone reading a subclass declaration or a stack trace has to open the file to learn it holds a Convert_CompBezierCurves2dToBSplineCurve2d pointer. Sibling wrapper bases are getting names that describe what they wrap, and this one should follow. The class should keep exactly the same behaviour, constructors, ownership semantics and equality; only its name should change.

Today NativeObjectBase36 is an abstract IDisposable/ICloneable base that holds a Convert_CompBezierCurves2dToBSplineCurve2d pointer and a delete flag. It has two constructors: one where the caller passes deleteOnFinalize, and one that defaults it to true. Its finalizer calls DisposeInternal. Equals casts the other object to the base type after a GetType().IsInstanceOfType check and compares _NativeInstance. The numeric suffix is the whole problem. It carries no meaning, and it sits among other opaque names like ShapesSetObjectBase2, NativeHandle21, SurfaceToolNativeBase2 and TranslationHandleBase2, which are all being renamed to say what they wrap.

I'm choosing a name built from the wrapped native type, Bezier2dCurvesObjectBase. It describes the class well enough to tell it apart from the nearby Geom2dConvert_CompCurveToBSplineCurve wrapper. I'm not adding a type alias or keeping the old name as an obsolete shim. Nothing in the renaming effort keeps the old names alive, and a second name would bring back the ambiguity I'm removing.

Inside this class, the rename has to reach both constructors, the finalizer and the cast in Equals. The cast matters most: if it were left on the old name, the class would no longer compile. Outside this class, every subclass that derives from NativeObjectBase36 and anything that refers to it by name still needs a look and has to move to the new name. The best test is simply that the solution compiles. Beyond that, a check that two wrappers sharing one pointer are still equal would show that Equals is unchanged, and a check that a wrapper built with deleteOnFinalize false leaves the native object alive after dispose would show ownership is unchanged.